Saving a track notification configuration that replaces its logo can leave things broken. The old logo file is deleted before the save is attempted, so a failed save leaves the stored configuration pointing at a file that no longer exists. Also, when the save runs from the overwrite-confirmation dialog, errors are not caught and the user gets no message. The old logo should go only after a successful save, and failures should be shown to the user.

Right now SaveConfiguration calls RemoveTrackingNotificationLogo on previousLogoFileName inside the upload branch, before SaveTrackNotificationConfiguration runs. If the save then fails, the stored configuration still names a file that has been removed. The fix is to delete the old logo only when result.Succeeded is true, and only if previousLogoFileName has a value and differs from configuration.LogoFileName. Without that second check, an upload that ends up with the same file name would delete the logo that is now in use. I could roll back by re-uploading on failure, but deleting only after success is simpler and never needs undoing.

CompleteModalOverwrite is an async void method that is called outside the form submit path. An exception thrown inside it escapes with nothing to catch it and no UI feedback. I'll wrap the call in a try/catch, set ErrorMessage on failure, and then call InvokeAsync(StateHasChanged) so the component re-renders. Tests should cover three cases: a failed save keeps the old logo, a successful save with a new name removes it, and an exception from the overwrite path shows the error message.